The property-listing helpers that build grouped property names and decide which properties are visible in the GUI name the framework's base game-object type directly in every check. We want this file to refer to that base type through one file-local name, so the grouping and visibility logic reads in the file's own terms and can be repointed in one place. The framework type itself is not renamed, and nothing users see may change: the same properties must group, nest and show exactly as they do now.

Today CollectPropertyValues handles a property whose type derives from BaseObject by turning it into a nested list of "name.child" strings. It skips any child that itself derives from BaseObject, so grouping goes only one level deep, and it drops empty groups. IsPropertyValueVisible returns false when an explicit ShowInGUI has Visable false. After that check, it treats any BaseObject subtype as visible even when read-only. Every other property needs both a getter and a setter and must not contain "Get" in its name. The base type appears in three IsSubclassOf checks and in the doc comments that describe them.

I can't rename the framework class itself. The ReadList wrapper that passes calls through to CreateObjectList still constrains T to BaseObject, so the type has to keep its name. A using alias, BaseNationality, pointing at FMRTE_Framework.GameObjects.BaseObject gives this file its own name at no runtime cost. I'll switch all three checks and the comments to the alias so the file doesn't mix the two names. Because the alias resolves to the same type, every IsSubclassOf test keeps its meaning. That includes one edge: a property typed as exactly the base class, not a subclass, is still neither grouped nor exempt from the read-only rule.

A test should pin down that nothing changes. For a sample type with a read-only base-subtype property, the result of CollectPropertyValues should be the same nested list before and after, with grandchild base subtypes skipped and empty groups dropped. It should also check that parentOnly still filters out non-class children. IsPropertyValueVisible should still return true for a read-only base subtype and false when ShowInGUI says Visable false.